DataListenerService keeps a copy of every value passed to SetData. It also offers GetData and RemoveListener, but nothing calls them, so the stored values are never read. Slim the service down so it only forwards values to listeners and holds no dead state or unused methods.

Today DataListenerService has two dictionaries. One is `data`: AddData seeds an entry with null, SetData writes the value, and GetData<T> reads it back with a type check. The other is `listeners`, which AddListener fills and TriggerEvent uses. The service also has RemoveListener, which drops every listener for a name. From what I can find, nothing calls GetData or RemoveListener. That makes `data` write-only, and the last value sent through SetData for each name stays referenced for no purpose. I still want one more search of the project to confirm there are no callers, including through the DataListenerServer wrapper.

I plan to remove the `data` dictionary, GetData and RemoveListener, and to update the class summary to say values are not kept. I considered keeping GetData in case someone needs it later, but an unused cache is the actual problem here. AddData stays as an empty method so existing callers still compile. SetData keeps its isTrigger parameter: when it is true, the value still goes to TriggerEvent. When it is false, the call now does nothing at all, so I should check whether any caller passes false and expects the value to be saved. A test should confirm that SetData with isTrigger true still delivers the value to listeners registered under that name.